The order collections in the execution namespace expose members that nothing uses: an Add on the read-only order list, and both Count and an internal Add on the keyed order lookup. The surface should shrink to what callers actually need, so dead API stops inviting misuse and extra maintenance.

The first collection wraps an `all` list and exposes it through a getter, plus a public `Add(SingleOrder)` that appends to it. The keyed collection wraps an `orders` dictionary. It offers a locked `Count`, a locked indexer by `clOrdID` that uses `TryGetValue` and returns null when the key is missing, and an internal `Add` that stores by `ClOrdID`. I believe the two `Add` methods and `Count` have no callers, so I am removing them. I am keeping the getter and the indexer, which are the parts that carry real use. I am not reworking the collections into some other shape, because the aim is pruning and not redesign.

Before deleting, I still need to search the whole solution for callers. The internal `Add` could be used anywhere in the assembly, and any `InternalsVisibleTo` test assembly could reach it too. If nothing populates `orders` any more, the indexer will always return null, so it is worth a check that the dictionary is filled some other way. This goes together with similar trimming of unused `Count`, indexers and properties elsewhere. Building the solution is the main test. Any remaining test should confirm that indexer lookup still returns null for an unknown `clOrdID`.